Every minigame test class carries its own copy of the same setup: clear engine errors, begin a match (optionally against the computer), start the named custom game, run a frame, move the shell into play. Each also has its own reflection helper that reads private static fields off the result screen. AirHockey, BombFencing, Minions and Baseball all repeat this almost word for word, so any change to how a match starts has to be made four or more times. The shared test shell should start a named game and read result info, and the per-class copies should go.

Right now AirHockeyTests has a private static Playing(bool ai = false). It creates a Play, clears Engine.Errors and calls MatchManager.BeginMatch(false, ai). Then it calls MatchManager.StartNextCustom("AirHockey"), advances one frame with play.Host.Frames(1) and hands off to GameShell.ToPlay. It also has ResultInfo, which reflects on ResultScreen for a static non-public field by name. BombFencing and Baseball hold the same pair with only the game name changed. Minions splits setup into Loaded, which never calls ToPlay and so leaves the game before "Go", and Playing, which does call it. The only real variation across classes is the game name, the AI flag, and whether the shell advances to play.

GameShell already holds ToPlay and is shared by all these tests, so I'll put the shared steps there. Playing(name, ai: false) starts the game and goes to play. Started(name) covers the Minions case that stops after the first frame. Result(field) replaces ResultInfo. I could have added a base test class instead, but the helpers are static and these tests already reach for GameShell, so static helpers there keep each call site to one line. Started also has to keep Minions' BeginMatch(false), which probably means ai defaults to false.

Once nothing in AirHockeyTests uses reflection, its System.Reflection import can go; the same holds for BombFencing and Minions. Baseball keeps that import because its Is helper still reflects on PBBaseballLogic. Result has to return object, just as ResultInfo does. That way Assert.Equal(1, ...) still compares a boxed int against the judgment field and the string comparisons keep working. Clearing Engine.Errors must stay inside the helper, because several tests end with Assert.Empty(Engine.Errors) and would otherwise pick up noise from earlier tests. Other test files that aren't in view may hold the same copies, and those still need a look.

This is a test-only refactor, so the check is simply that the existing assertions still pass with the new calls. That covers AirHockey's 7–0 score with judgment 1 and "Bombed"/"Times", the AI head tracking the bomb, and Minions' test that nothing orbits before Go. That last one only holds if Started really stops short of ToPlay.